The Menu class draws a logo through a method named DrawBravolixLogo, but the fields that hold that logo's size are still named after a different logo ("cyviRix"). Anyone reading or changing the menu layout is told the fields belong to one logo while they actually size another, which invites mistakes. The fields should be named after the Bravolix logo they size. Nothing visible should change: the logo's size, its position and the menu layout stay exactly as they are.

Right now Menu declares two int fields, cyviRixLogoSize and cyviRixLogoHalfSize. The layout code sets them to menuSize / 12 and half of that. DrawBravolixLogo then uses them to build a square Rect centred on horizontalMenuCenter at the given verticalPosition, draws logos[1] into it, and returns verticalPosition plus the size. So the fields only ever size the Bravolix logo, and the names are a leftover that no longer matches what they do. The fix is a plain rename to bravolixLogoSize and bravolixLogoHalfSize. I'm not adding a helper or folding the half-size into a computed value, because that would change structure for no gain. I'm also not adding separate fields for another logo, because nothing else in this class needs them.

The same names have to change everywhere they appear in this file: the two declarations, the two assignments in the layout setup, and the four uses inside DrawBravolixLogo. No other code file changes, and the fields are private, so nothing outside the class should depend on them. Inspector serialization shouldn't matter either, since private fields without an attribute aren't serialized. The arithmetic stays the same, including the integer division, so the rounding stays the same too. The thing to verify is that the project still compiles and the credits screen places the logo exactly as before.